The updater and startup helpers leak resources and fail quietly. The Run registry keys that get opened for autostart are never disposed. A failed or crashed download of the installer leaves a partial setup file behind in the target location. After the silent install, the relaunch always starts the app from a fixed Program Files path, even when it is installed somewhere else. Scheduled-task operations are reported as successful whenever schtasks merely starts, even if creating the task actually fails. I want handles released, partial downloads cleaned up, the relaunch aimed at the running executable, and real failures of task creation reported to the user.

Both autostart helpers open HKCU's Run key with Registry.CurrentUser.OpenSubKey, once read-only and once writable, and never close the RegistryKey. The null check throws an exception, but on every other path the key handle waits for finalization. RunSchtasks builds a Process and never disposes it either. The simplest fix is a using declaration on each variable. That keeps the existing null check and the try/catch structure intact and ties disposal to the end of the enclosing scope. A wrapping using block would push all the existing logic one level deeper.

In the download path there are two catch clauses. One logs an HttpRequestException and may notify the user. The other logs any unexpected exception and rethrows. Neither removes targetSetupPath, so a half-written installer stays on disk. I'll add a small helper that deletes the file and swallows and logs its own failure, and call it from both handlers. It must not throw: in the rethrow branch, an exception from cleanup would hide the original one. File.Delete does not throw when the file doesn't exist, so calling it when the download never created the file is fine. The helper logs through Log.f43Y, the same call the first handler uses to log.

The PowerShell relaunch string hardcodes 'C:\Program Files\BriroTix\BriroTix.exe'. Environment.ProcessPath gives the path of the running executable, which is what we actually want to restart. The string sits inside single quotes in PowerShell, so any apostrophe in the path has to be doubled with Replace("'", "''"), the same way escapedSetupPath is probably handled. I'm assuming ProcessPath is non-null for a normal app host. That still needs a look if the app can run under a generic host.

For RunSchtasks, process.Start() returning true only means schtasks launched. I'll wait for it to exit and check ExitCode. There is an edge case: deleting a task that doesn't exist also exits non-zero, and the delete path probably runs as cleanup, where the task may never have been created. So I'll judge by exit code only when the arguments start with "/create", and leave deletes judged only by whether the process started. The failure notification and the return false stay exactly as they are for a failed start. WaitForExit with no timeout is acceptable because schtasks is short-lived. I should check the callers and confirm that they pass "/create" in lowercase at the start of the argument string.

Tests should pin down these cases. A failed download leaves no file at targetSetupPath, and the original exception still propagates from the generic handler. A create that schtasks rejects returns false and notifies. A delete of a missing task still returns true. The generated relaunch command embeds the current process path with apostrophes escaped correctly.